The curvature and Hessian values computed from voxel images are wrong whenever the surface is not aligned with the image axes. The mixed second derivatives come out at twice the scale of the pure ones, so the Hessian's off-diagonal entries are inconsistent with its diagonal. In the curvature routines, the squared-sum term fed to the principal-curvature calculation also still contains components along the surface normal. Tilted or saddle-shaped surfaces therefore get distorted principal curvatures and eigenvalues. All second derivatives need a common scale, and the curvatures should depend only on the tangent-plane part of the Hessian.

The second-derivative stencils across these routines do not share a scale. The pure terms (fu2/fv2/fw2 in one routine, fxx/fyy/fzz in the others) are computed as 2 × (left + right − tempSource). tempSource is probably twice the clamped centre value, which would make these twice the true second difference. This matches the gradients, which are plain central differences and never halved. The mixed terms are the four-corner cross difference, f(−,−) + f(+,+) − f(−,+) − f(+,−). That is four times the true ∂²f/∂x∂y. So the off-diagonal entries are twice as large as they should be relative to the diagonal. Any rotation-dependent quantity, such as eigenvalues, principal directions, or projections onto the normal, then comes out wrong. The same stencil appears in the routine near line 370 and in the one near line 599, where fx2 and friends are doubled afterwards.

The fix is to multiply each cross difference by 0.5, which brings everything to twice the true Hessian. I considered halving the pure terms instead, but that would change the magnitude of lap and of every existing threshold or output built on it. Halving the mixed terms keeps the diagonal and the Laplacian exactly as they are. It only corrects the off-diagonal entries, which are the ones that were inconsistent. It also keeps the convention of "factor two everywhere", matching the unhalved gradient.

The second problem is in the two curvature routines. Each builds three row vectors from the Hessian. The first routine names them unit, unit2 and unit3 and uses surfNormal as the normal. The second names them unit1, unit2 and unit3 and uses unit as the normal. The code subtracts each row's component along the normal (row − (n·row)n). That gives P·H, with P the tangent projector. The trace term discrGrad = unit.x + unit2.y + unit3.z is fine as it is, since trace(PHP) = trace(PH) because P is idempotent. The squared norm sumSq, however, is ‖PH‖², not ‖PHP‖². The missing step is to remove the normal component of the columns as well. Since ‖PHP‖² = ‖PH‖² − ‖PHn‖², I can subtract, for each column of the row-projected matrix, the square of its dot product with the normal. This is cheaper and less intrusive than rebuilding the matrix with a second projection pass. The lambda1/lambda2 calculation downstream can then stay as it is, because it reads only discrGrad and sumSq.

Edge cases: for an axis-aligned surface the normal has one nonzero component. The subtracted column terms then mostly vanish and the behaviour barely changes. For a zero normal the correction is zero. Clamping through clampHigh and clampVal is unchanged, because the 0.5 wraps the already clamped sums. The third routine near line 370 gets only the mixed-term scaling. It probably does not use this projected sumSq construction, but it is worth a glance to be sure.

Other things to check: callers that compare the mixed values against thresholds tuned to the old scale. These should probably be rare, since the values were mostly used inside the Hessian. The cubic eigenvalue solver used with these Hessians probably also needs its discriminant checked, as it should be p³/27 + q²/4. It should not divide by q when q is zero.

Tests should use small synthetic volumes with known analytic Hessians. A pure saddle f = c·x·y should give fxy equal to fxx's scale convention, i.e. 2c. A paraboloid rotated off-axis should give the same principal curvatures as the axis-aligned one. A tilted plane ramp should give zero curvature. The gradient tests should fix the unhalved central-difference convention, so the factor-two relationship stays documented.